The combat test class keeps its own private helpers: lookups for the gameplay controller, round properties, buttons and enemy spawner, plus routines to clear the sky and to spawn a positioned enemy. A new set of crate tests needs the same setup, and copying it would leave two drifting versions. Make these helpers shared by every play-mode test class so the crate tests can reuse them.

Right now CombatTests declares Controller, Round, Buttons and Spawner as private statics over Find, a Calm routine that disables the spawner and destroys every EnemyPlane-tagged object, and a Spawn routine. Spawn reflects into EnemySpawnController's non-public InstantiateEnemy, takes the last EnemyPlane object and places it ahead of the plane. The crate tests need Spawn to get an enemy with a BoxCreator, and Calm to start from an empty field. I move the helpers into the abstract Play base as protected statics rather than adding a separate static helper class. Play already holds Plane and Find, so the helpers sit beside what they use and subclasses call them without qualification.

Moving them has knock-on effects. CombatTests no longer needs System.Reflection, but Play now does. Inside Play, which imports System for IDisposable, a bare Object is probably ambiguous between System.Object and UnityEngine.Object, so Calm must spell out UnityEngine.Object.Destroy. The behaviour has to stay identical, so the existing combat tests should still pass unchanged and serve as the regression check. The crate tests then exercise the shared Spawn and Calm.